In the Xamarin.Android bindings for the Facebook image pipeline memory classes, a pool-style class exposes operations like Put but has no way to call Java's getSize(Object) on it from C#. Callers need to query an item's size through the managed binding the same way Java code can.

The binding class in Com.Facebook.Imagepipeline.Memory already wraps other Java members. Put is among them, as the marshalling callback that calls __this.Put(item) shows. getSize(Object) returning int has no managed counterpart yet. I want to add it as a public virtual GetSize(Java.Lang.Object? item). It goes through _members.InstanceMethods.InvokeVirtualInt32Method with the JNI signature "getSize.(Ljava/lang/Object;)I". It carries a Register attribute that has an empty connector, so it is callable from C# but not overridable toward Java. That matches how other non-overridable members in these bindings are emitted, such as CloseableReference.Close.

The argument is marshalled as a single JniArgumentValue from item.Handle. A null item has to pass IntPtr.Zero rather than throw, so the Java side decides what null means. Because the parameter is typed as plain Java.Lang.Object, the generic T from Java is erased here.

A test should check that GetSize on a live pool returns the Java-reported size for an item. It should also check that passing null reaches Java without a managed NullReferenceException.